Saving a print in this form sometimes leaves the repository database broken or wrongly restored. The backup and the restore-after-failure both point at a Repository.sdf directly under the subject folder, but the live database sits in a "Current" subfolder, so the wrong file gets saved and put back. When the backup step itself fails, the caller still tries to restore from it. If the SCIENCE category lookup finds no ID, saving carries on with a null ID. Any failure other than a SQL CE error skips the rollback. Saving should fail cleanly and leave the database as it was.

Right now SavePrint copies the live repository to TempFolder\BACK\<subject>\Repository.sdf before it writes anything. The caller reads the return code: 0 means success, and on failure it copies the backup back over the live file. Both copies build the live-file path as root\SysavelJH\<subject>\Repository.sdf. The database the app actually uses lives under a Current subfolder, so both paths need "\Current\" added. Otherwise the restore writes to a file nothing reads, and the backup may not exist in the first place.

The caller also needs to handle a backup that never happened. When the backup copy fails, SavePrint returns -9. In that case there is nothing to restore, and copying a stale or missing backup would make things worse. I'll add a check for -9 before the success branch and jump to the existing Exit label. Cursor reset and clearing NotAutosave_F already happen before that point, so the early exit still cleans up.

Inside SavePrint, if SavePrintList fails, the code only sets ret_code = -1 and keeps going. It then writes the Word document and creates the preview for an entry whose items never got stored. I'll return -1 right away so the document and images stay untouched and the caller restores the database. The catch currently handles only SqlCeException. An IO or Word exception thrown partway through therefore escapes with no -1 and no rollback. Catching System.Exception sends every failure through the same message box and return -1. For SCIENCE, GetPNamesID can probably return null when the name is unknown. I'll fall back to "1000", which I take to be the default category, instead of saving with a null ID.

Tests should check that a -9 return skips the restore copy. They should check that a SavePrintList failure returns -1 before any document or preview files are written. A non-SQL exception should also produce -1 and trigger the restore. Backup and restore should both hit Current\Repository.sdf. A SCIENCE print with an unknown category name should save under ID 1000.